The equipment enum is being reorganised around body-part slots: Head, UBody, LBody, LHand, RHand, Ring, Necklace, Belt and Wrist. The equip item view still describes its slots with the older names, such as Weapon, SubKari, Accessory, Accessory2, DEF, Helm, GLOVES, Shoes and Cape. Its slot table, its grouped sub-slot lists and its two-handed weapon handling all use those names. The view should use the same slot vocabulary as the rest of the equipment UI. Each slot number and each sub-slot group should keep meaning the same physical slot, so equipping and display behave as they do today.

Today `mainTypes` maps slot keys 0, 1, 5, 6, 7, 10, 11, 12 and 13 to the old equip types. `subTypes` groups those types into three lists of three. When an equipped item is a two-handed weapon, the view looks up the key whose value is `SubKari`, which the comment describes as the slot a shield normally takes. It then shows the weapon in that slot as well. Other views and slot lists are moving to the body-part names, so this file has to follow. Otherwise it drifts from its peers and probably stops building once the old members go.

I plan to rename each entry in place rather than rework the table. The slot keys stay exactly as they are, and each old type maps to its body-part counterpart. Weapon becomes RHand and SubKari becomes LHand. Accessory and Accessory2 become Ring and Necklace. DEF becomes UBody and Helm becomes Head. GLOVES becomes Wrist, Shoes becomes LBody and Cape becomes Belt. Keeping the keys fixed means any prefab or index-based wiring still lines up, and `subTypes` keeps the same grouping order. The two-handed lookup then searches for LHand. That fits the view elsewhere that treats RHand as the primary weapon slot and LHand as the secondary one. The other equipping view assigns 0 and 1 the other way round. I am not copying that here, but it deserves a look.

One edge case matters. `FirstOrDefault` on the dictionary quietly returns a default key if no entry has the value. A mistaken rename would therefore index `slots` with the wrong key rather than fail loudly. A test should pin that LHand resolves to key 1, and that a two-handed weapon fills both key 0 and key 1. It should also check that each `subTypes` group still holds the same slots as before.